The welcome screen's view model still depends on the older application-info interface and the app's own command helper. The newer view models (what's new, unlock PIN, menu) all take the core application-info abstraction and use Xamarin.Forms commands. The welcome flow should do the same, so that it resolves from the container with the same dependencies as its neighbours and the old abstractions can be dropped.

WelcomeViewModel takes INavigationService, ISettingsDataSource, ISynergyConnection, an IApplicationInfo and an IReachability. The reachability argument is accepted but not kept, and the other four throw ArgumentNullException when null. The view model stores the application info in _applicationInfo. Command is aliased to Helpers.Command, and the data-source interfaces come in through a relative DataSources.Interfaces using. Around it, WhatsNewViewModel, UnlockPinViewModel and MenuViewModel are built on ICoreApplicationInfo from CyveTix.App.Interfaces, CyveTix.DataSources.Interfaces, and Xamarin.Forms' Command. Keeping this class on IApplicationInfo means the container has to keep registering the old interface just for it. That is the mismatch to remove.

I'll change the field and constructor parameter type to ICoreApplicationInfo, add the Interfaces using, fully qualify CyveTix.DataSources.Interfaces, and point the Command alias at Xamarin.Forms.Command. The constructor's null checks and parameter order stay as they are. I still need to check whether every member this class reads from _applicationInfo exists on ICoreApplicationInfo. I also need to check that each command it builds fits Xamarin.Forms.Command's constructor overloads, since the Helpers version may accept other delegate shapes. Call sites and container registrations that construct WelcomeViewModel directly need updating too. A test should build the view model with an ICoreApplicationInfo mock, confirm that null arguments still throw, and run the accept command to check that it still navigates.